The string utilities in Com.Torsatra.ServiceManager.Utils can only join lines into a multi-line string. Screens keep writing the same small text checks by hand. They need a way to capitalise a sentence's first letter, to tell whether text is blank, and to split a list into trimmed parts.

Today this static class has GetMultiLineString, which joins values with Environment.NewLine, and nothing else. Other code that needs a capitalised caption, a blank-or-whitespace check, or a trimmed split has to inline it each time. I am adding three helpers next to GetMultiLineString. FirstCharToUpper is an extension on string. It returns null or empty input unchanged and otherwise upper-cases only the first character with char.ToUpper. IsTrimmedEmptyString is a plain static wrapper over string.IsNullOrWhiteSpace. SplitAndTrim splits on the given separators and trims each part, and it needs System.Linq.

For edge cases, SplitAndTrim keeps empty parts, so "a,,b" yields three entries, one of them empty. A null text will throw, because Split is called on it. char.ToUpper uses the current culture. Tests should pin down these behaviours: null and empty input for FirstCharToUpper, whitespace-only input for the blank check, and kept empty parts plus trimming for the split.